The in-place editor lookup in the app manager uses cryptic local names like ce and gdg, and nearby code has the same problem. That makes the brokering logic hard to read and review. The names should say what each value holds, and behaviour must not change.

The lookup method first returns a cached editor from _inEditDict when one exists. If not, it finds the ConfigInEditItem in ConfigManager.InPlaceEditors, creates the editor by EditorTypeName through Factory.CreateObject, and casts it to IGingerInEditComponent. It returns null if the config is missing, if the cast fails, or if SetAppManager returns false. Only a fully set-up editor is cached and returned. The logic is fine. The trouble is that ce and gdg tell a reader nothing, so I'm renaming them to config and editor. I'm not restructuring anything, because mixing refactoring with a rename would hide any behaviour change.

The same kind of rename applies elsewhere: kid becomes keyColumnIndex, and srcf and dstf become sourceField and targetField. Every use inside each scope has to be updated. These are locals, so no callers are affected. The existing tests should still pass as they are. They should confirm the three null-return paths, that a failed SetAppManager leaves nothing cached, and that a repeat lookup returns the cached instance.